The local variable names in WeaponsConfMgr's blueprint sorting and lookup code misdescribe what they hold. In SortTypePaperConfs, the loop flag is called `isSorted` but it is set to true when a swap happens, so the name says the opposite of what it means. The moved start-blueprint entry is named `temp`, and the single config in the blueprint-by-type loop is named `curConfs`, plural. Rename these so the code reads correctly, with no change in behaviour.

SortTypePaperConfs bubble-sorts the list by ascending `id`. The flag is set true whenever two neighbours are swapped, and the outer loop repeats while it is true. The name `isSorted` reads as "the list is sorted", which is the opposite, and that invites someone to negate it by mistake. `swapped` matches what the flag tracks. Since it is assigned false at the top of every pass, the initialiser on the declaration does nothing, so I declare it without one. The loop exits the same way.

Further down, the entry with id 30040 is taken out and put back at index 0. The comment says it is moved rather than swapped, so the rows before it keep their id order. Calling that local `startConf` ties it to the "设置开始蓝图" (set the start blueprint) comment above it. In the lookup that collects BluePrint confs of a given `type` from `GetAllModel()`, `curConfs` holds one element, so `conf` fits better. All three are local renames inside their own methods, so nothing outside this file needs to change. The comparisons, the `RemoveAt`/`Insert` order and the early returns stay exactly as they are. A test would pin the unchanged result: sorting an unsorted list leaves ids ascending with 30040 first, and an empty list returns at the count check.